The example level now has to carry the whole gameplay layer: enemies that fire, the laser, beam and electrifier, the shock wave, freeze wave, mine launcher and invulnerability items, the spawners and the score labels. Today the scene setup behind these only half works. Shots are defined for a single weapon level. Beam weapons drain their energy far too fast. The narration names cloned objects wrongly, reports enemy shots hitting their own side and player items "covering the planet", and gets destroyed objects' causes wrong. Each of these should behave as the game does and be narrated correctly, so gameplay tests can rely on them.

Every projectile in this scene file is built by hand. The enemy shot and the seeking drone shot get one-element arrays for damage, speed, lifetime and size. The mine sets only its damage. The three beam weapons set damage and speed through Levels5 and leave lifetime and size to BeamWeapon. The game probably indexes these arrays by weapon or item level, so a one-element array or a missing one is a fault waiting for the first upgraded save. I want one helper, Shot, that adds the ProjectileScript and fills all four arrays with five levels. Damage and speed come from the caller, and lifetime and size are 1. That keeps every projectile consistent. BeamWeapon then adds the trigger collider and rigidbody but no longer sets lifetime and size. The lifetime drops from 3 and 6 seconds to 1 for the enemy and seeking shots, and I need to watch that they still reach the planet.

The beam costs are the next problem. Laser and electrifier cost energy every frame their shot lives, not once per shot, so 0.04 and 0.2 empty the bar almost at once. I lower them to 0.005 and 0.008. The capital Beam keeps 0.3. The laser end glow and the beam glow were built with Effect and a 60-second life. A visualizer just needs a plain prefab to place, so I make them bare prefabs. The shock wave's rainbow arc was a full Body with a collider and a two-second lifetime. I make it an object with a non-gravity rigidbody and a visualizer whose prefab is a plain glow, so the arc itself has no collider to brush the planet. Asteroids slow to 2.5 to 3.5 so they don't dominate the level, and the mine's reach goes from 40 to 20. I also drop the m_shootVelocityPitch setting on the enemy guns.

The narration in OnScreen has several faults. Reorder copied the component and destroyed the original so it would sit behind components added later. That is fragile. It is simpler to call Shown after the item's own scripts are added, in ShockWave, FreezeWave and Invulnerability, and drop it from AreaItem. The score label also goes through Shown, and the beam shots stop announcing their appearance. Names of enemies come out as "Enemy(Clone)" or as the inner body instead of the enemy, so a Name helper takes the parent's name if there is one and strips "(Clone)".

OnTriggerEnter reported any contact. Enemy shots pass through enemies in the game, so when the shot is enemy-owned and the taker is an enemy, nothing should be said. Shield and planet hits are only meaningful for enemy shots. Player items and mines touching the planet should stay quiet, so the "covers the planet" line goes. Hits on non-player takers keep the health and speed report.

OnDestroy looked up the sibling DamageTakerScript, but by then it is already destroyed, and Unity's null check says it is gone. So I cache it in Start and compare with a cast to object, reading the DamageTaken it recorded. Anything not None and not by the player is now "destroyed by a crash" for DespawnedByWorld, or "destroyed by the enemy" otherwise. Plain "goes" stays for None.

Elsewhere, the level scene has to wire Shooting enemies, the real beam weapons and the item builders, and call Gameplay(home). Tests should show that enemy bursts reach the shield and then the planet before any enemy does. Each beam weapon, when equipped with fire held, should destroy an enemy within a few seconds. The shock wave should hit each target once and never the planet.